In the squadron editor, the "add image" file dialog opens in Steam's userdata folder only for GOG installs, so Steam users land in their Pictures folder instead. The Steam screenshots folder should be the starting point for Steam users. The seed generator should also use the shared global helper, as the other save editors do.

In AddImage, initialDirectory compares Global.Platform.PlatformEnum against PlatformEnum.Gog before building the path from ProgramFilesX86, "Steam" and "userdata". The check is backwards, because that folder only makes sense for Steam. The settlement editor has the same inverted check, and the companion editor's switch uses a STEAM member that should be Steam. I will flip the comparison to PlatformEnum.Steam and leave the non-Steam fallback as it is. I will not add a per-platform switch here, because only Steam has a known screenshot location.

GenerateSeed currently calls App.GetHexSeed. The companion and settlement editors are moving to Global.GetHexSeed, so I am switching this call too to keep the seed source consistent. Nothing else in the method changes, and unknown seed types still discard the generated seed. The AddImage branch depends on the platform and the ProgramFilesX86 path, so it is hard to test. Tests should instead check that each handled seed type gets a fresh hex seed and that an unknown type leaves the pilot unchanged.